The scene test only confirms that ground colours are loaded and that card icons were rendered. It never confirms that the sample figure animates with its tool attached or that the sea on a green island moves. Those could break silently, so the test should cover them too.

The test already loads the scene and checks a few things. It checks that `GroundColorizator` has 12 entries in its `_ColorsArray`. It also checks that no `RenderIcon` is still active once the icons are rendered. Two other visible behaviours have no check at all. One is that the "SampleFigure" object plays an animation through `AnimationInstancing` while holding a tool. The other is that the "Water" object's material has its waves moving. A regression in either would pass unnoticed, so I'm adding assertions next to the existing ones rather than writing a separate test that loads the scene again.

For the figure, I'll require `GetCurrentAnimationIndex()` to be non-negative, which means some animation is actually playing. I'll also use `Assert.Single` to require exactly one attached bone, "ik_hand_r", the right-hand bone where the tool goes. For the water, I'll read `_WavesSpeedModifier` from the `WaterBase` shared material and require it to equal 1. That value is probably the scene's setting for a green island, but I still need to confirm it. These checks depend on the scene's object names staying stable.